When a rate is added to the main list, or a new history version is made from the current rate, it should be treated as modified by the filters and counted with other modified rows. Today these new rows seem to carry the wrong filter flag, so filters and counts can miss or misclassify them.

In both places that create a rate row, the main-list add and the history-version add, the code sets FILTER_FLAGS directly to the integer value of RowFilteringFlags.IsModified. Elsewhere FILTER_FLAGS is read as a bit field. The counting code calls GetFirstBit and GetFlag(1) on it, which suggests the enum members are bit positions, not masks. Storing the position number as the value probably sets the wrong bit. If IsModified is 1, for example, the stored value 1 turns on bit 0 rather than bit 1. The row then looks like it has some other state, and checks on the IsModified bit miss it. I want the stored value to be the mask for that position, 1 shifted left by IsModified. Changing the enum into masks is the other option. That would break every reader that passes the member as a position, so I keep the enum as it is.

A freshly created row has no earlier flags, so a plain assignment is fine and no OR is needed. The history branch still starts unchecked, as its comment says. I should check whether the main-list comment's "checked" state needs a bit of its own, or whether it is tracked elsewhere. I should also look for other writers of FILTER_FLAGS that use the same raw-value pattern. A test should add a row by each path and assert that the IsModified bit reads true through GetFlag and that no other bit is set.